Switching a sale to another plan only half works. The sale's plan reference and name change, but the sold-instance counts on the old and new plans are left as they were. The add-ons sold with the sale also keep the old plan's name. Switching should move the sale's quantity from the old plan's count to the new one and relabel its add-ons, so that listings and counts stay accurate.

Right now SwitchPlan sets sold.PlanId and sold.PlanName on the loaded sale and saves the whole record with BackendStore.Save("SoldPlan", sold). Nothing adjusts SoldInstances on either plan, and the SoldAddOn rows tied to the sale still carry the previous PlanName. I'll look up the previous plan through sold.PlanId before changing anything. Only when it exists and differs from the target will I subtract sold.Quantity from its SoldInstances, clamped at zero with Math.Max, and add the quantity to the new plan. Switching to the same plan, or from a plan that no longer exists, then leaves the counts alone and does not double-count.

I'd rather use targeted RecordUpdate.Of calls than re-save whole records. That way only PlanId and PlanName are written on the sale, and only PlanName on each add-on whose SoldPlanId matches. Other fields are not overwritten with whatever was loaded. The add-on model needs a using for the AddOns namespace.

The test should check that the list page offers the switch button. After switching sale 4 to plan 5, the list should show Premium Hosting. The switch screen for sale 4 should then offer going back to plan 1. I'd like it to assert the counts too.